The mesh editor's object-loading routine no longer compiles. It calls the progress bar's initialiser with the wrong arguments, tests for a player-gizmo mesh type name the mesh type enum does not have, and switches on a mesh type enum the asset's field no longer uses. I want the scene loader building again with its current behaviour intact: the "Make Objects" progress bar is visible, the player gizmo is recognised, trigger ProBuilder objects get their collider refreshed, and road objects load their spline assets.

Today the loop in CintaMain_MeshEditor that turns FicheroMeshPTW.Objetos into scene objects uses names that don't resolve. Progreso3.Init is called with a label and a count only. The player check compares against TipodeMayaMeshMaker.GizmoPlayerPTW. The switch on NuevoObjeto.AssetMesh.TipoMaya uses cases from a separate TipoMaya enum. Elsewhere the same field is assigned TipodeMayaMeshMaker values (for example, the water setup in DrawPoligonPTW_Controller), so the field's type is TipodeMayaMeshMaker, and the case labels have to come from that enum or the switch won't compile.

I'm fixing this at the call sites rather than restoring a TipoMaya enum or a GizmoPlayerPTW alias. A second enum for the same concept would let the two drift apart again. So the player test becomes TipodeMayaMeshMaker.Player. The cases become Pb_object and Road, with Road now declared in TipodeMayaMeshMaker. I still need to confirm that Player and Pb_object exist there with the spelling I'm using. For the progress bar I pass TipoBarraProgreso.Mostrar, since the intent is clearly to show the bar. I should check that Init's third parameter takes that type and that Mostrar means visible.

The branch bodies stay as they are: UpdateCollider for trigger pb objects and CargarSplinesAssets_Sync for roads. Other callers of Progreso3.Init and any remaining uses of the old enum probably need the same treatment, which a project-wide search will show. A load test should pin down a few things. A scene with a player gizmo should route it through CrearObjeto with GizmoPlayer. A trigger pb object should get its collider updated. A road should load its splines, and the progress bar should appear.